When the report panel holds something other than a data grid, the copy-to-clipboard action crashes with a null reference instead of doing nothing. The recorded control type can also go stale when the panel's control is picked up again. Copying should skip non-grid reports quietly, and the stored type should always match the current control.

The copy routine takes the first control from `reportPanel`, records its type name in `m_controlType`, removes it from the panel, and casts it with `as ReportDataGridView`. Its own comment admits that any other control type gives null, and the next line sets `ClipboardCopyMode` on that null, so it throws. I'll put a null check right after the cast and return early, so only a grid goes on to the clipboard. While I'm there I'll drop the `XmlSerializer` that gets built but never used. I need to check whether the early return leaves the removed control detached from the panel, and what callers expect afterwards.

The second routine re-reads `m_control` from `fReport.reportPanel` but leaves `m_controlType` as it was, so the two can disagree. I'll set `m_controlType` there too. A test should copy a non-grid report and expect no exception. A second test should confirm the recorded type matches after the control is re-read.